The end-to-end UI test helpers can only tap a button by searching a whole page. A stop page can show the same button label in several places, such as "Pallet check" once per position. That makes a tap ambiguous, so tests cannot open a position's checklist from the stop page. Tests need to tap a button inside one particular view of the page.

Right now Tap takes a Page, walks Descendants(page) on the Android host, and requires Single(button) whose Text equals the label and which is visible. It then waits until the button's Command can execute and sends a click through IButtonController. On a stop page, each position view probably carries its own "Pallet check" button. Single would then throw when there is more than one. The fix is to widen the parameter from Page to Element, since Descendants already walks any element tree. Page is an Element, so every existing caller keeps working unchanged. I prefer this to adding an index or a predicate overload: scoping by container reads naturally, and the caller just passes the first StopItemPositionsView.

Inside the given view, Single still throws if the label is missing or appears twice, which is the strictness I want. The Jobs test should open the first position's checklist this way, fill in "Layers *", and finish it. It should then assert that a PositionInfo status carries the LAYERS value, alongside the existing stop checklist and blob checks.